The level's prefab list is missing the three skill effects (ygbh, yycAnimation and rlsz) that are loaded by path. Because they are not registered with their animation controllers, those skills have no effect prefab available when they fire. They should be set up like the other level prefabs so the effects play.

This file registers the level's prefabs as small static methods, each of which returns Scenes.Obj with the prefab's name and, where one is needed, its controller type. Finger and LevelTipWuKongTalkPre are two examples. The skill effects named ygbh, yycAnimation and rlsz are not in the list, so anything that asks for them by path probably finds nothing. I will add one method for each, following the existing pattern, and pass YgbhAnimationControl, YycAnimationControl and RlszAnimationControl as their controller types. I will also update the header comment so it covers the skill effects.

I am keeping the same one-line pattern so these prefabs resolve the same way as the others. I still need to confirm that the three controller classes exist and that each name matches its resource path exactly. A test should load each of the three prefabs and check that it comes back with the expected controller component attached.